The job tests are slow and some are redundant or lean on fragile timing. The suite should be trimmed so each behaviour is covered once, by the sturdiest test available. In this file, the separate check on when the sleeper's fist is lethal should go.

This file holds a test that loads a level with the Sleeper, plays "attack 1" on its Animation directly, and then checks AIMeleeWeapon.rightFist.lethal three times: false before the strike, true after a 0.5 wait, false again after a further 0.4. Those waits have to fall inside and then outside the window set by the animation's events, so the test is probably tied to clip timing and frame stepping rather than to anything a player sees. The test above it already covers the outcome that matters: the sleeper's first hit on Holmes is melee, and the sleeper ends up within 2 units of him.

I'm dropping the timing test and not retuning its waits, because new numbers would be just as fragile. The same trimming is happening in several of the other job test files, where overlapping tests are removed or merged. Nothing else in this file depends on the removed test. The remaining melee-hit test stays unchanged and keeps fist damage covered.